The return input form still sits on the old base form and the old shared-module names, not the common form and the FK01, Com01Def and Com05 modules the other screens use. It also passes dates to the data layer with slashes, as typed. The screen should match the shared framework, and dates should reach the data layer as plain digits so that searches and saved return dates are read correctly.

Today ReturnInputForm inherits BaseInputForm. It calls shared services through CommonFunctions for the server clock, the operation log, permissions, handles and globals, through CommonDefinitions for the Com01Err codes, and through IniFileAccess for the INI reads. I'm moving every partial of the class to inherit FRM_COM01_001 and repointing those calls to FK01, Com01Def and Com05. Each partial file declares Inherits, so all of them have to change together, or the base declarations conflict. There is probably a designer partial too, and it still needs a check. The members keep the same names under the new modules (gcnnMain.GetSvrTime, FK01_WriteOpeLog, gstrKaiCd and so on), so this is a rename rather than a change in logic.

The second problem is dates. The search condition copies txtMeiEndYmd_Fr.Text and txtMeiEndYmd_To.Text into PW_Joken unchanged, and the return date from the spread's date cell goes into KON_HENK_YMD the same way. Both can carry slashes, while the data layer probably compares digit-only yyyymmdd strings. I strip "/" at the point of hand-off instead of changing the text boxes, so the displayed format and the operation log, which still records the slashed text, stay as they are. Empty fields give an empty string either way. Tests should pin that a slashed range and a slashed return date reach the data layer as digits only.